When the asynchronous param info read in the test app doesn't return a pending result, no completion callback comes, so the bus and node stay open. Every failed or non-pending start should release these handles right away instead of leaking them.

The TestProcedure in this test starts DDCommNodeReadParamInfoAsync, reports the result through NotifyFunctionResult, and returns. Its comment even says the bus and node stay open whatever the result. Cleanup relies entirely on the completion handler calling ReleaseBusNode. That only happens when a request actually exists, which is when the result is pending. On any other result there is no request, so nothing ever releases the handles.

The fix is to check Result.IsPending(r) after reporting. When the result isn't pending, call ReleaseBusNode directly. I keep release in the completion handler for the pending case rather than always releasing here, since closing the node while a request is in flight would be wrong. ReleaseBusNode zero-checks and clears its handles, so calling it more than once does no harm. I also update the summary and inline comments. A test should confirm that a non-pending result leaves the bus and node handles zero, and that a pending result leaves them open until the callback runs.